Generated G-code has two faults. In the four-axis rapid move, the first transformed point after the start is never written, so the move is incomplete. A traverse can also run while the head is still on. Both points should be written, and the head should be off before a traverse.

In the rapid-move branch I pass the start and end points, PP[0] and PP[PP.Length - 1], to PCL_Transform. The loop that writes G0 lines then starts at index 1. Its comment already says the returned list holds only the points after the start, so index 0 is a real target and skipping it drops a motion line. I'll start the loop at 0 and reword the comment. Special-casing inside the loop isn't worth it. I still need to look at PCL_Transform to confirm it never returns the start point, because if it does, this emits a duplicate G0.

In the traverse branch, the rapid "G0X..Y.." goes out while HO may still be true. I'll write HeadOff first when HO is set, then clear HO, matching how HO is probably handled elsewhere. Tests should check that every transformed point shows up as a G0 line, and that HeadOff appears once, before the traverse, only when the head was on.